Code across the project logs through dVzA.TVzO with short, unclear member names such as cVzH, zVzF, YVzs, HVzf, LVzK, EVzh and xVzQ, while the real logging lives in Logging.Logger. Those callers should reach Logging.Logger directly, keeping the call names and argument shapes they already use. That leaves one logger to maintain instead of a separate entry point beside it.

Logging.Logger already offers the behaviour these callers need: LogException, LogExceptionFormat, LogError, LogErrorFormat, LogPost, WriteLog and WriteLogFormat, AppendLog, GetMemoryUsage, FormatStackTrace, the LogDirectory property, and SetProcessStatus, GetStaleProcessStatus and PurgeProcessStatus. What is missing is a way to call them by the names the call sites use. I could rewrite every call site to use the descriptive names, but that touches many files and risks subtle argument mismatches. Instead I add thin static forwarders on Logger, each with the callers' name and signature. Then each call site only swaps its dVzA.TVzO qualifier for global::Logging.Logger. Whether dVzA.TVzO can then go away still needs a look.

The signatures have to match exactly. I keep object parameters and params arrays, and a wVz3 overload pair with a single-object overload and a format-plus-items overload. I keep defaults too: detailed false, header null, status empty, and an age default equal to double.MinValue, which is what the callers pass to xVzQ. A test should check that each forwarder matches its counterpart. For example, LVzK should equal LogDirectory, and HVzf should format a stack trace the same way FormatStackTrace does.